The rarity field of TradeManager.TradeSetting is misspelled "rariry", and so is its constructor parameter. Every caller that reads the rarity of a trade setting has to repeat the typo, which makes the trade code harder to read and search. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

TradeSetting keeps its rarity, a Defines.CardRarity value, in a public int field named rariry, and the constructor copies the same misspelled parameter into it. In TradeMenuController the field is read in GetCardNum, which passes it to GetBromideNum. It is also read in the confirmation flow, where it feeds CardManager.CreateFileName and bromide.GetBromideData(...).name before tradeDialog.OpenDialog is called. FriendMenuController reads it as well, in its loop over the five settings. Because the field is public, a rename that is not made at every use breaks the build. I am renaming it outright rather than adding a correctly spelled property over the old field, since two names for one value would only spread the confusion.

The plan is to rename the field and the constructor parameter inside TradeSetting, then update the reads in both controllers. The order and types of the constructor arguments stay the same, so positional callers need no change. If anything serializes TradeSetting by field name, such as Unity inspector data or JSON, it could silently lose the value. I still need to check for that, although the type does not appear to be marked serializable. No behaviour changes, so a clean compile is the main check. A quick test that GetCardNum and the trade dialog still resolve the same card image and name for a given setting would confirm it.